The Bulletins views and their neighbouring forms carry a lot of `using` directives for namespaces they no longer use. Examples are Recovery, SeekTree, QRCode HttpApi, Membership.Server and AppFrame.Channel. This clutters the files and hides the real dependencies between projects. It also keeps references alive to assemblies that could otherwise be dropped. Each file should import only what it actually uses, and the build should stay clean with behaviour unchanged.

This file in the Bulletins namespace imports many namespaces, and nothing in the body seems to reference them any more. Among them are EnvironmentalMonitoringTool.Views.Recovery, the MyDataGridView and SeekTree control namespaces, UC, Announcements, Contract, QRCodeService.HttpApi, UserService, Membership.Server, Comm.Controls.Office.Word, Comm.Controls.Layout, the two Channel namespaces and the Helpers.Library ones. They are probably left over from code that was moved out or deleted. I want to trim them down to what the form still needs: Comm.Controls, DevControl, Newtonsoft.Json, the Word interop, BaseLibrary.OfficeHelper, HttpWebRequestUtils and JsonHelper. I also keep the PropertyItem alias. It resolves an ambiguity between System.Drawing.Imaging and the Word interop, so it must stay.

I am doing the same sweep across the sibling Bulletins and Project views rather than fixing one file, so the dependencies shrink consistently. Extension methods are a risk, because they bind only through their `using`. Removing a namespace that looks unused can silently break a call like an extension on a string or a control, and any `using static` removal has the same problem. I therefore rely on the compiler, not on text search. One related file needs an import added, not just dropped: it gains MinTemplateModels.DataItems alongside BaseModel.DataItems, and that also needs a look. There is no behaviour to test here. The check is that the solution builds without new errors or ambiguity warnings, and that the forms still open.